Removing the only primary address of a type from a mail user (for example the sole SMTP primary) should be refused, not leave the user without a primary. The error must name the address type, and the user's addresses must stay exactly as they were.

I am adding a test for Remove-MELLEZOProxyAddress. The test builds a mail user with a@sybetix.test and then b@sybetix.test marked -Primary. It then removes by the pattern 'SMTP:b@*', which matches only the primary. Whether the cmdlet already refuses this I still need to check in its code. The test pins the behaviour either way. The call must throw InvalidOperationException, the message must contain "SMTP", and afterwards Addresses must still return two entries. That last check matters most: a refusal that raises the error after already dropping the address would still break the user.

I am relying on two things I have not confirmed. One is that the host surfaces the cmdlet's error as InvalidOperationException. The other is that Addresses returns the full list, since the existing tests use that helper. I am not testing removal of a non-primary address, because that case should still succeed and is probably covered elsewhere.